In the season install flow, the local variable holding the full APK path is named `directory`, even though it is the path to the downloaded file and not a folder. The name misleads anyone reading or maintaining the download-and-install code. It should be named for what it really holds, with behaviour staying exactly the same.

In InstallSeasonControllerV2 the code takes the app's external Downloads folder and combines it with fileName using Path.Combine. It stores the result in a variable called `directory`. That value is then used as a file in every place: File.Exists checks it, WebClient.DownloadFile writes the APK to it, and a Java.IO.File is built from it for FileProvider.GetUriForFile. The separate `downloadsDirectory` variable already holds the real folder, so calling the file path `directory` as well is confusing. It makes it look as if the code checks for a folder or downloads into one.

I'll rename it to `filePath` at its declaration and at its three uses. This is a pure rename, so the download-if-missing logic, the provider authority and the intent flags stay as they are. The variable is local to this method, so nothing else should need to change. It's still worth a quick search in case the word "directory" appears in nearby comments or logging. A test would only need to confirm that the file is still downloaded to, and found at, the combined path.